In DailyRewardPopup's loop that builds the seven day entries, a local variable named `transform` hides the popup's own inherited `transform` property. That makes the code confusing to read and easy to get wrong. Rename the local so it clearly refers to each day entry's transform, with no change in behavior.

Inside the loop from 1 to 7, each DailyRewardContent gets instantiated. Its transform goes into a local called `transform`, which is then parented under `dayContent.transform`, given a scale of one and placed at an x offset of `(i - Mathf.Ceil(3.5f)) * 120f`. Because DailyRewardPopup probably derives from a MonoBehaviour through PopupController, `transform` is also the component's own property. Any later edit to this loop that means the popup's transform would quietly get the child's, and analyzers, though not the C# compiler, warn about this kind of shadowing.

I'm renaming the local to `dayTransform`, which says exactly what it holds. The alternative of dropping the local and writing `content.transform` each time repeats the lookup and reads worse. Only the declaration and its three uses in this loop change. Parenting, scale, position and the SetupContent call stay the same, so there is no new behavior for a test to check. A quick look that the popup still lays out seven entries is enough.